Deleting a transaction does not clean up its entries in the transaction links table. That link removal currently runs for the "clear" action rather than for delete, so stale links can keep pointing at a transaction that no longer exists. Deleting a transaction should remove every link that involves it.

In PostUpdateActionStageIII, the only work guarded here is a DELETE on OA_TransactionLinks for rows where either OA_TransactionsIDLink or OA_TransactionsID equals _ID. That guard compares pUpdateAction against ActionType_Clear. Across the business objects, the action values are being moved to the ActionType_Insert, ActionType_Update and ActionType_Delete members. The delete path should therefore reach this cleanup through ActionType_Delete. While the guard stays on Clear, deleting a transaction probably leaves orphaned link rows. I don't want to add Delete alongside Clear, because removing links is a delete consequence and Clear should not carry it. Whatever else uses Clear still needs a look.

The statement must stay bidirectional, because a transaction can be either side of a link. A test should delete a transaction that is linked both as source and as target and confirm that no OA_TransactionLinks row references its ID afterward. It should also confirm that insert and update leave existing links untouched.